The build is broken: drawing-primitive constructors now take a parameter called strokeWidth instead of strokeWidthMeters, and segment intersections report a SegmentIntersectionKind instead of a LineIntersectionKind. The dimension drawing primitive and the other callers need to compile against these APIs again without any change in behaviour.

DimensionDrawingPrimitive calls its base DrawingPrimitive constructor with the named argument strokeWidthMeters: 1.25. Its bounds-intersection check tests each edge with line.Intersect(edge).Kind != LineIntersectionKind.None. Both names are out of date. The base constructor's parameter is now strokeWidth, and the result of Intersect is typed with SegmentIntersectionKind. The wall footprint service already uses SegmentIntersectionKind. The fix is to rename both usages and keep the value 1.25 and the "anything but None" test exactly as they are. I could switch to positional arguments, but a named argument still documents the magic number. I assume SegmentIntersectionKind has a None member, as the old enum did; I need to confirm that before building.

The same renames affect other callers. The stud overlay, planar framing, and structural load-path providers all pass stroke width by name, and the structural provider also uses the renamed LoadPathConnectionKind.DirectBearing. Everything left probably fails to build until it is updated. Existing hit-test tests for dimensions should pass unchanged, since both the intersection semantics and the 1.25 stroke width stay the same.